When the watch list refreshes and the reload is slow, for example because it is waiting for a database connection, the list does not reliably show the newly loaded flows. A refresh should only display its results once its own load has actually finished, so new flows appear.

The refresh code checks whether the load thread is done by testing `this._thread.ThreadState != ThreadState.Running` before calling SetRights and AddData with `cfrmAdmin_WFList`. A thread that is blocked does not report Running. That includes waiting on a connection from the pool, a lock or a sleep. So the check passes while the load is still in progress, and the form probably shows the old `cfrmAdmin_WFList` and never picks up the new one. `IsAlive` stays true in every state from when the thread starts until it ends, which is what "finished" means here. Comparing against Stopped instead looks fragile, because ThreadState is a flags value that can also carry Background. `IsAlive` states the intent directly.

The test has to force the load to block. It sets WORKFLOW_DB to a one-connection pool and holds that connection open. It then calls `timeRefresh_Tick`, waits about a second and releases the connection. After that, the new flow's id must eventually appear in the list. The original WORKFLOW_DB value must be restored in a finally block so other tests keep their settings.